The firmware file-name lookup in MeterFileNames passes plain constant names through string.Format for no reason. It also pulls in a Properties namespace that appears unused, inside a #region block. The code should return the same names with less noise, so it reads clearly and stops drawing analyzer warnings.

The method switches on MeterType and returns a fixed firmware file name for each case, from "firmwarePat1.hex" through "firmwareEasiPat10.hex". The default case returns string.Empty. Every case wraps a literal in string.Format with no arguments. The literals hold no braces, so the call always hands back the input unchanged. It only adds a call and hints at formatting that never happens. The using for Telbetor.Applications.PAT10Update.Properties, wrapped in its own #region, looks unused by anything left in the file. I still need to confirm that nothing here relies on it before dropping it.

I return the literals directly and delete the region with its using. I could keep string.Format in case some names later need a version number. But none take arguments today, and a format call can be added back when one does. Behaviour stays identical, including the empty-string default. A test should check each MeterType maps to its exact file name and that an unknown value yields string.Empty.